The braking logic in CDriver's AI speed control uses a variable called opponentSpeed, but it holds how far the car's own speed exceeds the track guide's maximum for the current or next section. It has nothing to do with opponents. The name misleads anyone tuning AI braking. Please rename it so it reads correctly, with no change to driving behaviour.

Right now the code takes the current section's mMaxSpeed from mParams.mTrackGuide and subtracts it from carSpeed, storing the result in opponentSpeed. If that value is positive and GetSplineDistance() is less than GetSplineDistanceAhead(), brakeVal becomes the value divided by 15. Otherwise the code repeats the check against the next section's limit. There it works out time as the distance to the section end divided by the same value, and it brakes if time is under 1.5. The comment already calls the quantity how much faster the car is going than the guide speed, but the name says opponent. That mismatch is the whole problem.

I'll rename it to overSpeed at every use inside this block: the declaration, the reassignment, both comparisons, the division for time and both brakeVal lines. It is a local, so nothing outside the method depends on the name. This is a pure rename. The thresholds, the sign checks and the possible division only when the value is positive all stay the same. Behaviour should be identical, so existing AI-driving tests should pass without any edits.